The roof rafter and collar-beam generation code calls its section-group helpers through names that say nothing: `M`, `L`, `acn`, `mp`. The same name `L` is used for several unrelated operations, such as registering a group, adding rafter pairs and fetching rafter pairs. Anyone maintaining the roof framing logic has to jump into each helper to learn what a call does, and that makes mistakes likely. The helpers should have descriptive names at every call site, including the roof element code elsewhere. Behaviour must not change in any way.

Right now the framing routine builds its section groups through calls whose names hide their purpose. For each roof section with an `OppositeSection`, it calls `tm.acn(...)` to look up an existing group. If none exists it calls `tm.L(...)` with the pair. If a group does exist and it is an `OppositeSectionsGroup` whose `mp` is not this section, it calls `pm.M(roofSection)`. Sections with no opposite go through `tm.L(new SingleSectionGroup(...))`. Later, `jm.L()` fetches the rafter pairs and `lm.L(...)` merges them into the master list. The crease path calls the static `RoofSectionGroup.M` to collect surfaces into a `Poly3List`. Because the name `L` is overloaded across three different types, the code reads badly. It is a naming problem, not a logic bug.

I'm choosing plain renames to `Find`, `Register`, `Section`, `AddOpposite`, `GetRafterPairs`, `AddPairs` and `AddSurfaces`. Wrapping the old members in new ones would leave two names for each operation. Each new name follows from how the member is used here. `Register` keeps both overloads (the section pair and the single group) under one name, because both add a group to the collection. I'm leaving the return value `num` as it is, and I'm not touching the control flow or the ordering. Opposite groups still contribute rafter pairs before the others, and `ComputeCollarBeams` still runs only for opposite groups.

The definitions of these members need the same renames. Every caller needs updating too. The roof element code that calls `A.RoofSectionGroup.M(mat34, section, sectionSurfaces)` becomes `AddSurfaces`, and I should search for any other uses of `acn`, `mp` and the overloaded `L`/`M`. A build catches most misses. Since the rename is meant to change nothing, a regression test should check that rafter pairs, collar beams and crease surfaces come out identical for a roof with opposite sections, one with single sections, and one with a crease.